On the property modelling execute page, picking a template only copies the template's text into the property name field. The property being made never actually takes that template. On top of that, the page forgets its choices. If I pick "make new", choose a template, type a name, apply, and then reopen the settings, the template, the name, the new/existing choice and the existing property I had picked are all gone. Reopening a process should show exactly what was applied last. The property created should carry the chosen template so the rest of the page and the run use it.

Today the template-list change handler returns early unless the selected tag has changed. After that check it only writes the list's string into ed_property_name_, so the template is never attached to the property being made. Anything that later asks getProperty() for its template gets nothing useful. I'll send the selection through setPropertyTemplate, passing the list's NamedSubject, so the property takes the template and its name is overwritten in the same step. The overwrite replacing typed text stays deliberate. The other dependent calls stay after it as they are: resetStyle with the keep-settings query, then updateDependencies.

For persistence, apply() currently stores only the seed settings before calling base.apply(). I'll keep the page's choices on the process's own modelling style, fetched through Module1.getModelingStyleEx with true, and only when the process exists. The four stored values are the use-existing flag, the existing property from cb_property_list_, the template from cb_template_list_, and the name. Putting them on the style matches how the contact set, fault property and pattern pages keep theirs. A separate store would drift from the style copy logic. Because the reads and writes go through pointers, reset() has to become unsafe.

The order in reset() matters. It must run after resetPropertyList and before resetStyle. I'll only restore when a template was saved, so a fresh process keeps its defaults. Within the restore, I clear radio_use_existing_ first so the template and name apply to the new-property path. The template is set without renaming (the false argument), then the saved name is written, so the user's edited name wins. Only then do I restore the existing choice, gated on the radio being enabled, and select the saved existing property. A test should cover this: choose "Facies", check that the name follows and that the made property's template is Facies, rename, apply, reopen, and check that the template, the name and the unchecked existing radio all come back.